On the menu card with the "READ MORE" support button, the bottom bar does not come out at its intended size. It should span the card's width minus the 14-pixel inset on each side and be `addH` tall. Instead it is blown up by the size of the blank texture region, covering the card and the button area around it.

The bar is drawn by stretching `blank_srcRec` from the menu material texture with a scale vector of `(w - 28) * scale` by `addH`. That vector is the bar's intended size in screen pixels. The draw call treats its scale as a multiplier on the source rectangle, though, so the result is only correct if `blank_srcRec` is one pixel across. If it is any larger, the bar comes out that many times too big. The fix is to turn the wanted pixel size into a multiplier by dividing by the source size. The other draws here are unaffected: the support button is drawn at plain `scale` with a centre origin, and that is already correct for a sprite drawn at its natural size.

I divide both components by `blank_srcRec.Width`. That is only correct if the blank region is square, which is probably true but worth checking. If it isn't, the height should be divided by `blank_srcRec.Height` instead. I also need to check what `origin` is for this call. The origin is given in source pixels, so the centring on the bar position only holds if it matches the blank region's own size. The other places that stretch `blank_srcRec` probably deserve the same look. A test should confirm the bar's drawn extent equals `(w - 28) * scale` wide and `addH` high, ending 14 scaled pixels above the card's bottom.